When a player's save holds pickups for a scene and the shipped item database later changes an item's stats, such as a price, those saved pickups keep the old values. Refreshing a scene's save data should give its saved pickups the current shipped stats. Items absent from the changed table, like keys, should keep their stats unaffected.

Saved pickups for a scene keep a snapshot of item stats. When the shipped FoodItem table is edited, for example raising the price of "Canned meat", a later SQLite.Instance.GetPickUp("Village") probably still returns the stale price. I want SQLite.Instance.UpdateSaveData("Village") to reload each saved pickup's item from the shipped tables. A full re-copy of the save would throw away pickup state, and changing only the price column would not cover other stats, so I'd rather refresh the item data per saved pickup. Whether UpdateSaveData already does this, or which tables it touches, still needs a look in its implementation.

The test should follow the real flow. Start the database, load the Village scene, create and save the pickups, then edit FoodItem directly through a SqliteConnection on ItemDatabase.DefaultConnectionString, setting Price to 45 for 'Canned meat'. After calling UpdateSaveData, the test checks that the canned meat pickup now reads 45 and that "Rusty key" still reads 0. That second check catches a refresh that leaks the new price onto the key or wipes the key.